The scale animation coroutine in RemuneracionesEvent sets the three components of ScaleDisplay through a scratch float, num, with odd chained assignments such as "num = num". There are four such blocks: the per-step "muestra" branch, the per-step hide branch, and the two final-value branches. They are hard to read and look like a mistake. I want each uniform scale set in one clear statement, with exactly the same runtime behaviour, so the coroutine is easier to maintain.

Right now each branch assigns num, writes it to ScaleDisplay.z, then runs the no-op "num = num" while assigning ScaleDisplay.y, then copies num into ScaleDisplay.x. The result is a uniform scale. It is valorCurrent in the "muestra" case and 1f - valorCurrent otherwise, and it is 1f or 0f for the final snap after the loop. The local num is used only for this, so it adds nothing. The "num = num" line reads like a typo and makes a reader stop to check whether x, y and z could ever differ.

I'll replace each block with one chained assignment, ScaleDisplay.x = ScaleDisplay.y = ScaleDisplay.z = value, and drop the num declaration. ScaleDisplay is written as three separate fields, so it is probably a Vector3 held in a field, and chained assignment on its components works the same way. I'm keeping it as a component write rather than building a new Vector3, so the coroutine still mutates and then assigns ScaleDisplay the same way. Nothing else changes: the fixedDeltaTime stepping, the WaitForFixedUpdate yields and the localScale assignment on remuneracionGUI.thisObj stay as they are. A test should check that all three axes stay equal at every step and that the final scale is exactly 1 for "muestra" and 0 for anything else.